When a monitor is downloaded over NFC, the resulting download record has no start time and never gets the monitor permission flags set. Screens and uploads that rely on these fields show missing or wrong data. NFC downloads should carry both, like other downloads.

The NFC download path builds a `download` object from the tag data. It copies the serial number, sets `IsUploadedToCloud` and `IsDownload`, derives `DeviceState` and `OperatingState` from the parsed NFC state, and builds `BLEData` graph points from the temperature sensor readings. It never calls `DataHelpers.UpdateMonitorPermissions`, so the permissions on the record probably stay at their defaults. It also never assigns `TimeStarted`, even though the tag reports `FirstSensorTime`.

I'll call `DataHelpers.UpdateMonitorPermissions(download, null, true)` right after the download flags are set. I pass null because there is no separate source object here, and true because this is a download; the exact meaning of those arguments still needs a check against the helper. I'll set `TimeStarted` from `data.FirstSensorTime.ToLocalTime()` so it matches the local-time graph timestamps produced by `SecondsToDateTimeLocal`. A test should check that `TimeStarted` equals the first sensor time converted to local time, and that the permission flags match what a normal download gets.